The weapon script that WeaponManager drives has had its members renamed, together with a wider renaming pass on the player, game manager and menu scripts. WeaponManager still calls the old names, so the project no longer builds and weapon handling stops working. This covers the equip checks for slot keys and the scroll wheel, the gate before melee and grenade throws, deselecting and quick-selecting weapons, the FOV refresh and the aim-on-hold setting. WeaponManager should work against the weapon script's current names and behave as it did before. It should also expose whether a reload is in progress, for other scripts to read.

Right now WeaponManager talks to the active weapon through `myWeapons[weaponMode].weapon` in several places. The slot keys "primaryw" and "secondaryw" and both scroll-wheel directions first ask `CanSwitch()` and return early if it says no. Melee and both grenade throws ask `CanQuickUse()`. The deselect coroutine calls `CancelAimSmooth()` on every weapon in `myWeapons`. `QuickDeselect` calls `NadeThrow(deselectTimer)`, and `QuickSelect` starts `Disable()` as a coroutine. `SetFOV` calls `SetCamFov()`, and `SetAIM` writes to the weapon's `aimOnHold` field.

The weapon script no longer has those members. It now calls them `CanEquip`, `CanReload`, `DeselectWeapon`, `QuickDeselectWeapon`, `QuickSelectWeapon` and `GetFOV`, and the aim-on-hold flag is now `aim`. The same renaming runs through the rest of the project. WeaponController now reads `startBoltReload` and `noReload`, sets `running` and calls `SetRUN()`, the game manager uses `isGameOver`, `isSpawn` and `SpawnPlayer`, and the menus now expose `PlayerDead`. So the fault is not in WeaponManager's logic. Its call sites just point at names that no longer exist.

I'll update each call site to the new name and leave the surrounding logic exactly as it is. The early returns stay where they are, the `StartCoroutine` wrapping stays on the quick-select call, and the deselect loop still touches every weapon before the `wepSwitchTime` wait. I could add old-name wrappers on the weapon script instead. But the other scripts are being moved to the new names in the same pass, so a second set of names would only hide mismatches.

Some of the new names read oddly, so I'll check each against the weapon script before relying on it. Melee and grenades are now gated by `CanReload()`, and the FOV refresh calls a method named `GetFOV()`. I want to confirm that `CanReload` holds the same "is it OK to interrupt the weapon right now" check that `CanQuickUse` did. I also want to confirm that `GetFOV` still pushes `currentFOV` onto the camera rather than only returning a value, since `SetFOV` ignores any return value. The return types matter too. `QuickSelectWeapon` must still be an IEnumerator because it is passed to `StartCoroutine`, and `aim` must be a bool field that can take `aimOnHold`.

I'm also giving WeaponManager a public `isReloading` bool next to `isSwitching`. Other scripts probably want to read the reload state from the manager. Nothing in WeaponManager assigns it yet, so it stays false until some script writes to it. Which script should keep it current still needs a look, and I won't guess it here. The null checks in `SetFOV` and `SetAIM` stay as they are. The input paths in Update still index `myWeapons[weaponMode].weapon` without a null check, and that is unchanged.

A test should equip a class with two weapons and press both slot keys and scroll both ways. It should confirm that switching is still refused while the weapon says it cannot be equipped and works otherwise. It should trigger melee and each grenade type and confirm they are blocked under the same condition as before. It should change the FOV and the aim-on-hold preference from the menu and check that the live weapon picks up both. Finally, it should run a quick deselect and select cycle to make sure the weapon hides and comes back.